Inside EventManager, the nested enums MasterType, EventPhaseKind and EventUserRankingRewardKind put their opening brace on a separate line. The class itself keeps the brace on the declaration line. The file should follow one brace style throughout so it reads consistently and later edits produce cleaner diffs.

EventManager opens its class body with the brace on the same line as the declaration. Its three nested enums, MasterType, EventPhaseKind and EventUserRankingRewardKind, each put the opening brace on the next line. That is only a formatting mismatch. The enum members, their explicit values (Event = 1, NoOpen = 1, Unreceived = 0) and the summary comments all stay exactly as they are.

I'll move each enum's brace onto its declaration line, matching the class, instead of switching the class to the next-line style. The class style is what the file already uses at its top level, even though matching it touches more lines. Member ordering matters here because MasterType is used as a 1-based index into EventJson.valueList, so I won't reorder or renumber anything. No behaviour changes, so no new test is needed. An existing build or compile check is enough to confirm nothing shifted. Other files may get the same brace cleanup, but that is independent of this one.